After creating, editing or deleting a section, the admin lands on the generic section Index page. They lose the sub-school they were working in. Each of these actions should return to the list of sections for the section's own sub-school, so work in one sub-school continues without navigating back each time.

Today the Create, Edit and Delete POST actions of the section controller all end with a redirect to "Index" once SaveChanges succeeds. Sections belong to a sub-school through SubSchoolID, and the useful view is the per-sub-school "List" action. That action takes a route value of the vm<int> wrapper, so I build the redirect from section.SubSchoolID in all three places. For Delete, the section entity is loaded before DeleteObject, so its SubSchoolID is still readable after SaveChanges. For Edit and Create, the posted model carries SubSchoolID from the form.

The failure paths stay as they are and still re-render the view with the SubSchoolID select list. I should probably check that vm<int> produces the route "/Section/List/{id}". A test should post Create, Edit and Delete for a section under a seeded sub-school and assert each redirect Location is exactly that sub-school's list URL. It should also assert the row is created, updated and then removed.